The StanForD 2010 schema classes for v3.5 and v3.6 have been regenerated from the schema definitions, and many enumeration members now have different names. The converter that turns v3.6 product definitions into a v3.5 product instruction no longer builds, because it still refers to the old names for the length unit, diameter-class categories, limitation categories and volume-diameter categories. It needs to build again and map each v3.6 value to the same v3.5 value it did before. Otherwise product instructions cannot be exported for older harvester software.

The converter builds a v3.5 ProductInstruction from v3.6 product definitions. It sets a header with fixed units (centimetres squared for area, millimetres for diameter, centimetres for length, kilograms for weight) and version "3.5". It then walks each product and copies enumerated fields using explicit switch statements. Each case matches a v3.6 member and assigns the matching v3.5 member. Any value that is not handled falls to a default branch that throws ArgumentOutOfRangeException.

The build fails because the regenerated enums use the schema's own spellings instead of the hand-tuned ones. The length unit that was centimeters is now cm. The diameter-class category SMALLEND/SmallEnd and Middle are now Top and Midpoint in both versions. The limitation category None is now Nolimitation. In the volume-diameter category, SmallEnd becomes Top, and the old Middle/MIDDLE pair becomes Mid on both sides. LargeEnd, Index and WindShakeText keep their names, so those cases stay as they are. The meaning of each mapping does not change. Only the identifiers do.

I could drop the switches and convert by casting the underlying integer, or by matching on the serialized name. Casting is fragile, because nothing guarantees that member order matches between the two generated enums. Matching on strings would hide mismatches until runtime. Keeping the explicit switches and renaming each case keeps the intent readable. It also keeps the compiler checking every mapping. The default branch still catches any value I have not deliberately mapped.

The main edge case is semantics rather than spelling. I need to confirm that v3.6 Top really corresponds to v3.5 Top, meaning the small end. I also need to confirm that Midpoint and Mid are the middle-diameter concepts the old names described. Diameter-class categories that were never handled before, such as any under-bark variants, still throw. That behaviour is unchanged, and I am not widening it here. I should also check that the header's length-unit value still serializes to the expected XML token. It probably does, because the generated member now mirrors the schema literal.

Other code that uses these enums has to follow the same renames. That includes the v3.6 and v3.5 instruction builders, which use the machine category, the bark function and the various limitation categories. It also includes the v3.6 view model that reads log diameter categories. Those places need the new identifiers too, and I will need to check them individually rather than assume a one-to-one rename. For example, one builder previously set an under-bark diameter-class category, and the closest regenerated member may not be an exact equivalent.

A test should feed the converter one product for each handled diameter-class category, limitation category and volume-diameter category. It should then assert the resulting v3.5 value: Top→Top, Midpoint→Midpoint, Nolimitation→Nolimitation, Top/LargeEnd/Mid/Index mapped one to one. It should also check that an unmapped value still raises ArgumentOutOfRangeException. Serializing the header should show the length unit token expected by v3.5 readers.